When a favorite setting's text contains characters such as "&" or "<", saving and reopening the favorite does not give back the same value. For example, "P&ID <4>" comes back in its escaped form. Saved favorites should reload exactly as they were typed.

Right now clsDataItemString.DoLoadData reads the stored value with element.InnerXml. That returns the markup as it sits in the file, so a value that the writer escaped on save ("&" becoming an entity reference, "<" likewise) is read back still escaped. Switching to InnerText gives the decoded text, which is the counterpart of what the writer escapes. I could instead unescape InnerXml by hand, but that would duplicate the XML decoder and miss cases like numeric character references. If an element somehow holds child markup, InnerText keeps only its text content, which is fine for a plain string item.

To pin this down I want a round-trip test. It should build a template whose string setting is "P&ID <4>", save it to a temp file, load it into a fresh clsDataFileTemplate, and assert that GetSettingElement("Tag").Value equals the original. The caption also contains a "/" to exercise a non-trivial caption. The existing test for unreadable favorites still needs to pass.